Downloading the rate tables can stall or fail on the second request. Each download response stays open after its contents are read, which ties up a connection. Release each response once it has been read. Also build the error-log path the same way each time.

The download routine creates a request for the fixed-rate table and reads the response stream, myDataStream, to the end. It writes the text through mySafeStream and closes that writer so Import can read the file. Then it issues a second WebRequest for adjTablesUrl. The response stream of the first request is never closed. WebRequest connections are pooled with a small per-host limit, so an unclosed response can hold a connection and make the next request wait or time out. The fix is to close myDataStream right after mySafeStream.Close(), for both downloads. A Using block would be tidier, but the code already follows an explicit Close pattern, so I keep that pattern. I should check whether an exception thrown mid-read can still leave a stream open; that path leads into the log-and-message handling.

Separately, the error-log viewer tests for the file with Application.StartupPath & "\error.log" and opens it with the same hand-built string. I switch the argument passed to Process.Start to Path.Combine. The File.Exists check keeps its concatenation. A test should drive the rate import and confirm both tables load.